The RF DANL calibration for the Rx1 port cannot be edited like the other ports. Table 9 is not mapped to the Rx1 data, and Rx1 is missing from the generated table set, so it is not exposed with the other port tables. There is also a worse problem: DANL values that were stored and loaded back can be overwritten with defaults when construction finishes. After a reset to defaults, the exposed tables still show the old contents. Users need Rx1 DANL data they write to be used in queries, stored data to survive loading, and a reset to show the defaults.

Today `FinishConstruction` calls `SetDefaultValues()` every time it runs. If it runs on an object whose arrays already hold loaded calibration, that data is replaced by the defaults. `Deserialize` builds the object through `ObjectFormatter` and calls `OnDeserialized()`. Whether construction finishing runs again afterwards depends on the caller, so I don't want correctness to rely on call order. Removing the defaults from `FinishConstruction` is not an option, because a fresh cal still needs them. Instead I add an instance flag that records that the arrays are already filled. I mark it `[NonSerialized]` so the bookkeeping never goes into stored data. That means a deserialized object comes back with the flag false, so `Deserialize` sets it to true explicitly right after `OnDeserialized()`. With that, `FinishConstruction` fills defaults only once and leaves loaded data alone.

The Rx1 array `m_PORT_RX1_DANL` already exists, but `TransTableNumber` stops at case 8, so table 9 reaches nothing. `GenerateTables` builds the FD3 and FD4 tables but not `PORT_RX1_DANL`. I add case 9 mapped to the Rx1 array and generate its table next to the others. I still need to check that `NumberOfTables` and anything that iterates tables by number allow index 9.

The method that resets and returns true currently calls `GenerateTables()` and then `SetDefaultValues()`. The dataset therefore reflects the arrays as they were before the reset. I regenerate the tables after setting the defaults so they match. The existing fallback, where Rx1 reads full duplex port 2's data when the stored cal has no Rx1 table, should stay as it is.

Tests should pin down three things. `GetDanlValue` on `RFIOPath.PathRx1` must return the values written to table 9. The test cleanup should go through `ClearAllTableContent` rather than calling `SetDefaultValues` directly. A DANL table such as `PORT_FD1_DANL` written to the file store must load back unchanged, which shows that loading no longer clobbers it with defaults.